The test that checks an instance zone refuses a higher difficulty and a fourth try of the day fails on Sundays. The server opens maps 1 and 2 or 3 and 4 depending on the weekday, but on Sundays it opens all four. Each try then clicks both buttons of the pair, so the tries are split across two maps instead of using up one map's daily count. The test should pass on every day of the week.

Today the test clicks both ChallengesBtn2 and ChallengesBtn4 at every step, through Try("2 4") and again at the end. It relies on exactly one of them being open, because the closed button is not found and its click does nothing. On Sundays both are open, so every try presses both buttons. The tries then land on two maps. The final check for a refused fourth try of the day then probably does not hold, because the three-tries limit is counted per map.

The fix is to pick one map before building the command list. I first open the instance zones screen with "click InstanceZonesBtn", "wait 2", "show InstanceZones(Clone)". If the output contains ChallengesBtn4, I use map "4", and otherwise "2". On weekdays only one of the pair shows, so this choice matches what the old double click did. On Sundays ChallengesBtn4 is present, so every try and the last check all go to map 4. Then the five tries can use up one map's count. I pass that single map to Try and to the final click. I prefer this to hard-coding a date check, because reading the screen follows whatever the server actually opens.

The extra Play call only opens the screen and shows it. The main command list still starts with "click InstanceZonesBtn", so probably no state carries over between the two calls. I also update the header comment to mention Sundays and the one-open-button approach. The test should still show that difficulty is refused and that the fourth try is refused on the chosen map.